The AT client can't be used in short form today. It can't be built without passing a log monitor. The internal send and the public send both make callers spell out every argument, even when the data filter, the custom response, the end-of-line flag or the timeout could take a normal default. That includes the send that repeats a command. Callers such as the new OBEX client and the tests end up passing nulls and constants. I want shorter overloads that fill in sensible defaults. The existing full-argument calls must behave exactly as they do now.

Right now cATClient has one constructor that takes a port and a log monitor. The protected sendATCommand always needs a _dataFilter. The public SendATCommand form I'm adding to needs both a _customResponse and _addEndOfLine. SendATCommandRepeated needs a timeout and an end-of-line flag too. Every caller that doesn't care pays for that. The scripted-port test harness and the OBEX client work probably just want to hand over a port and send "AT" or "AT^J+OBEX". I'll add thin overloads that forward to the existing full signatures, so nothing about how commands go out changes.

For the defaults: the port-only constructor chains to this(_port, null). I need to check that the two-argument constructor and the logging paths tolerate a null monitor. The short sendATCommand passes null as the data filter. The short SendATCommand forwards with _addEndOfLine set to true, into another existing overload taking (_command, _accessLevel, _responseMask, _timeOut, bool). I still need to confirm that overload exists and sets no stale customResponse. The short SendATCommandRepeated uses AT_RESPONSE_FAST_TIMEOUT with end-of-line true. I'm choosing forwarding overloads over optional parameters because the sibling communication class goes the overload route too: params on runATCommunication and a SendATCommand defaulting to 3 attempts. Optional parameters would also alter the compiled signatures existing callers bind to.

Tests should pin down a few things. A client built from the port alone can send "AT" and get OK back. The short SendATCommand appends the line ending; the scripted port only answers once it sees '\r'. The short repeated send completes within the fast timeout. The existing full-argument calls must give the same results as before.